The price-list form (namespace mellaZo.Formatki.Cennik) still hard-codes database names such as "mellaZoInfo". That breaks any installation where the program's database has a different name. The form should use the configured program database. It should also rely on the main window's record of which ERP the shop uses, rather than resolving that itself.

Right now KasujSklep opens a connection, switches to the fixed database "mellaZoInfo", and deletes the shop's row from sklep. Any failure there is only logged. The load worker sets AplikacjaId through a GetAplikacja on the form itself. Neighbouring forms in the same namespace hard-code other names, like "sklepy", "erpgt2sql", "mellaZo" and "a2cennik_produkty", so the data ends up scattered across names that may not exist on a given server. I'll switch the database to emoToolKit.objekty.help.Konfiguracja.emoDB and keep the same query and parameter. The doc comment should say "the program's database" instead of naming one.

For AplikacjaId I'll call ((Main)MdiParent).GetAplikacja(sklep), so there is one source for the shop's ERP. The cast assumes the form always runs as an MDI child of Main. I should check that no place opens it standalone. The form's local GetAplikacja may become unused and could be removed, but callers need a look first. A test should check that KasujSklep deletes from the configured database. It should also check that AplikacjaId matches what Main reports for the shop.